The Samples page is mostly inert today. Opening it from an order's "Samples" ignores that order, so the list does not start on it. The page does not load samples specifically, and it does not refresh when it appears. The "new collection" and "edit" buttons on each row do nothing when tapped. The page should open on the chosen order, list that unit's samples, and let the user start a new collection or edit a sample from each row.

Right now SamplesPage builds an InstrumentsViewModel with only the navigation service. Its summary even says the serviceOrder argument is unused. The view model's _isSample flag is readonly and always false, so the instruments it loads through Instrument.GetInstruments are not samples. Nothing calls InitializeAsync when the page appears. Both button handlers, BtnNewCollectionOnClicked and BtnEditItemClicked, either are empty or stop after looking up the row.

I'll let the constructor take an isSample argument and pass true from the page, so the view model already filters for samples. While there I skip the collected / not-collected filter for samples, since this page does not offer it. For the order preselection, I match the passed order by Identifier against the view model's own ServiceOrders list. The page's object may not be the same instance the picker holds, and FirstOrDefault with a null-conditional leaves SelectedServiceOrder null when no order is given. The view model reads ServiceOrders and Sectors once in its constructor using App.CurrentUser.UnitId, so the lists exist before I select from them.

Loading moves to OnAppearing through InitializeAsync, which also refreshes the page when the user returns from a collection or edit. Both handlers become async void. The new-collection handler calls AddNewCollection with the button's CommandParameter. The edit handler calls EditInstrument, which I make public. The existing First() in the edit handler still throws if no instrument matches the Identifier. Tests should check that the page opens on the given order and shows only samples, that the show filter has no effect here, and that each button reaches the right view-model method.